Logging calls across the VM and request code pass the log level as a bare integer: 0 for debug chatter, 1 for informational timings, 2 for warnings. A reader of a call like VM.log(CLASS, 0, "...") has to know that mapping to tell how serious the message is. That makes level mistakes easy and hard to spot, and it makes a grep for "all warnings" impossible. The wanted outcome is that every wouldLog/log call names its level, so the intent is obvious at the call site. Logging behaviour must not change at all.

In this authentication-state class, every log site is wrapped in a VM.wouldLog(CLASS, 0) guard and then calls VM.log(CLASS, 0, message). That covers the demo mode setter, clear, clearCredentials, setSessionCookieProperty, the passport and session cookie setters, setCredentials, the credential lookup paths (no cached entry, expired, found), and the cache duration, lease duration and lease start setters. All of these are debug-grade messages, so 0 here means the lowest, most verbose level. Elsewhere in the codebase the same bare numbers appear: 1 for "build begin", "layout begin" and "focus begin" style timing messages, and 2 for things like "failed to find part for cell".

The problem is readability, not behaviour. The integer tells you nothing unless you already know the scale. I want named levels on VM, namely DEBUG, INFO and WARN, and every call site switched to them. In this file that means replacing 0 with VM.DEBUG in both the guard and the log call at each site. If I change only one of the pair, the guard and the message could someday disagree.

I considered adding dedicated helpers such as VM.debug(CLASS, msg) that hide the level entirely. That would be a bigger API change, though, and it would disturb the wouldLog guard pattern that avoids string concatenation when logging is off. Several sites build messages from ToString() or credential signatures, and that guard matters. Keeping the existing two-call shape and swapping only the literal makes the edit mechanical and easy to review across many files.

The main edge case is value fidelity. VM.DEBUG must equal 0, INFO 1 and WARN 2, or this becomes a silent behaviour change in what gets filtered. I need to confirm how the constants are declared. If they are const ints, the compiled calls are identical. I also have to map each call to the level it actually had and not "fix" levels along the way. The cell-lookup warning stays at WARN and the render timings stay at INFO, even where one might argue they belong elsewhere. Nested duplicate guards, like the table-geometry and "tree after layout" blocks, are odd but outside my scope. I convert both levels of nesting and leave the structure alone.

The rest of the codebase needs the same treatment: the HTTP request core, the basic-auth handler, the node paint begin/end messages, the meta response handler, the prompts control dump, the table cell code, the table layout geometry dump, and the renderer. I should search for any remaining wouldLog or log calls with numeric literals, including ones with odd spacing like "CLASS,  1", so none are missed. I also want to check whether any level above 2 is used anywhere. If it is, it needs its own named constant rather than a leftover number.

For testing, the useful check is that the constants hold their expected numeric values, so a later renumbering breaks a test rather than quietly changing filtering. Beyond that, the existing logging behaviour should be unchanged. With the class's log threshold set above debug, none of these authentication messages should appear. At debug, messages like "Setting credentials..." and "found credentials for '...'" should come out exactly as before.